Two bugs in the INI import of legacy settings. First, a process action's "ignore blank" flag is converted the wrong way round: an action marked to ignore blanks gets the opposite comparison, so it runs in the wrong cases. Second, when importing the KfiBrowse task settings, the recent task assignee id is filled with the recent task action name rather than its own value. Imported configurations should behave exactly as the originals did.

In IniSerialiser, building a process action turns action_ignore_blank into a ComparisonType on the left source index action_index - 1. Today a true flag becomes ProcessActionComparisons.IsNotBlank and false becomes IsBlank. That is backwards from how I read the intended mapping. I am swapping the two branches of the conditional rather than negating the flag elsewhere. That keeps the right-hand side as it is (RightSourceIndex -1, empty static value) and limits the fix to this one expression. I still need to check how the evaluator uses IsBlank against that condition, to confirm the new direction matches runtime behaviour. Configurations already imported with the old mapping keep their wrong comparison until they are imported again.

In the KfiBrowse case, RecentTaskAssigneeId is currently read from the RecentTaskActionName system property, and the comment says so, which looks like a copy-paste slip. The fix reads the RecentTaskAssigneeId key from plugin_settings.SystemProperties with the same empty-string default, and the comment changes to match. If a source file lacks that key, the connector key will now be empty rather than holding the action name. That seems right, but the name of that section-level key should be confirmed against real legacy files.

Tests should cover both values of the ignore-blank flag and assert the resulting ComparisonType. For KfiBrowse, give distinct values to RecentTaskActionName and RecentTaskAssigneeId and check that each connector key gets its own value. Also check that a missing assignee key yields an empty string.